When the ground slope β equals the friction angle φ, the at-rest earth pressure coefficient k0 is forced to 1. The formula should still be used at β = φ (for φ = β = 30° it gives 0.75). Only β > φ, which CheckIntegrity already reports as an error, should fall back to 1.

Right now the k0 computation only takes the formula path when AngleFrottement is strictly greater than InclinaisonTerrain. Every other case goes to the else branch and sets k0.Value to 1. The comment there admits that CheckIntegrity flags β > φ as an error but that equality lands in that branch too. So β = φ passes validation yet returns a k0 that is not what the formula gives. For φ = β = 30° the formula gives (1 + sin 30°)(1 − sin 30°) = 0.75, which is finite and sensible. I'm changing the comparison to >= and narrowing the comment to φ < β. I'm not adding a separate branch for equality, because the formula already handles it.

Other assistants are getting the same kind of cleanup elsewhere: CheckIntegrity now clears ErrorMessages and returns !HasError. For this one, a test should build the assistant with φ = 30 and β = 30. It should check that CheckIntegrity returns true and that k0 equals 0.75 to a tight precision.